Building a project currently offers only the Default, Test and Preview kinds, so there is no way to say that a build is meant for deployment. A Deployment kind should sit alongside the others. The contract shared by the external reference editor's component view models (data transfer list, behavior list, reference detail) also sits among the common user controls, although only that editor uses it. It should live with the external reference editor itself. Then the common controls stop carrying editor-specific types, and each editor's pieces stay in one place.

The file I am editing collects public interfaces and enums from several UI namespaces. In Renravel.UI.View.BuildProject there is an enum whose members are Default, Test and Preview. Preview is the last member and has no trailing comma. Under Renravel.UI.View.ExternalReferenceEditor, three view model interfaces name a base interface by its full path in Renravel.UI.Common.UserControls.ExternalReferenceEditorComponent: IExternalReferenceDataTransferListEditorViewModel, IExternalReferenceBehaviorListEditorViewModel and IExternalReferenceDetailEditorViewModel. That base type is specific to one editor, yet it sits in the shared controls namespace.

For the build kind, I append Deployment after Preview, which means Preview needs a trailing comma. Appending keeps the implicit numeric values of the existing members unchanged, which matters if the value is stored or compared anywhere. Inserting it earlier would shift those values. Any switch over this enum probably needs a look so that Deployment is not silently treated as Default or dropped by a fallthrough, and the build project view probably needs a way to choose it.

For the external reference editor, I now declare IExternalReferenceEditorComponentViewModel in Renravel.UI.View.ExternalReferenceEditor. It extends IModelEditorComponentViewModel<IExternalReferenceDefinition> and adds no members of its own. The three interfaces then point at that fully qualified name. I keep the full qualification, as the surrounding declarations do, because two of these interfaces live in nested namespaces, ExternalBehaviorListEditor and ReferenceDetailEditor. Spelling the path out avoids ambiguity during the move. Each interface still lists IModelEditorComponentViewModel<IExternalReferenceDefinition> and the other bases explicitly, so their member surface stays the same.

I could have left the interface where it was and only added a new one, but two interfaces with the same name in different namespaces would invite wrong usings and double registrations. Whether the old declaration under UserControls.ExternalReferenceEditorComponent is deleted, and whether anything else, such as composition registrations, XAML or a parent editor that collects its components by this type, still refers to it, is something I need to check across the project. Files that previously relied on a using of the old namespace will need the new one instead. Where a bare Common.Extension using becomes ambiguous now that more Renravel.UI.Common types are in play, it is safer to write Renravel.Common.Extension in full.

For tests, I want to pin down that Deployment exists and that the earlier members keep their positions, and that the build path does something deliberate with it. On the editor side, a check that each of the three component view models can be resolved through the relocated interface confirms that the parent editor still finds all its components after the move.